The graph code places the turn-pool summary in the description using a bare literal slot number, 5. Other node types also use literal numbers like 1, 2 and 3 for their description slots. Nothing explains these numbers, and they can drift out of step with the ordering table. Every description slot should be referred to by its shared, meaningful order name instead.

When any turn pools exist, the graph puts a short summary of them into description position 5. Each pool contributes the first two characters of its caption, or "TP" when the caption has two characters or fewer. When there are no turn pools, it clears position 5 with DescriptionChange(5). Nothing but the comment ties 5 to the turn-pool part. NodesDescription already exposes named orders such as IsPoolTurnOrder, so the graph should use a named constant, HasPoolTurnsOrder, for this slot. That keeps the slot ordering defined in one place rather than scattered as magic numbers. I also need the Machinations.Description using directive. I assume NodesDescription lives in that namespace, but that needs a check.

The set and clear calls must use the same constant, or the clear misses the slot. The caption-abbreviation logic and the reset-before-invoke flag stay exactly as they are. The same swap is needed in the connection class for the forward-only slot, which uses 3, and in the node base for the activation mode (1) and pull mode (2). Pool's CanFireTwice should become CanFireTwiceOrder. HasPoolTurnsOrder presumably has to be given the value 5 so description ordering is unchanged. A test should check that "Gold" and "AB" still produce "Go,TP" in the same position, and that removing every turn pool clears that part.